The game host builds scenes and prefabs for running the game outside its normal assets, but several parts come out incomplete. Actor prefabs have no usable collider size and lack the child bones that the ball attaches to and the dunk camera follows. The key prefab has no trigger behaviour. Court spots and key spots all sit at the origin. Only the shot item gets move curves, and the dunk and shot animation position components get none. Play breaks as soon as actors move, shoot or dunk. The built scenes should have everything those paths need.

Right now ShapePrefab only reparents the children of ShellMenu and ShellHeader under their main controller's panel. It returns early for everything else, so an Actor prefab is left alone. BuildScene resizes the background array and fills shell.shotItem.curve with two-key linear curves by looping over whatever length the array already has. Nothing else gets curves. The point manager's spots and the key prefab are never touched.

Gameplay code probably looks up an actor's "Basketball" and "Bip001 Head" children by name to attach the ball and aim the dunk camera, so with those missing it would fail. The default SphereCollider radius is also far too small for a body in court units that run to a hundred or more. I'll handle the Actor case in ShapePrefab before the menu/header logic so the early return doesn't skip it. That code calls GetComponent<SphereCollider>() and uses the result directly, so it assumes every Actor prefab already carries one; that still needs a look. The ball and head bones can simply be empty GameObjects parented with worldPositionStays false.

For curves, the existing loop depends on a preallocated array and duplicates the linear-curve setup. I'd rather have one Curves(count) helper that builds fresh AnimationCurve.Linear(0,0,1,1) arrays and assign whole arrays. The sizes then live where the meaning is: three distance bands for shots; dunk curves split into three, five, three-girl and five-girl groups of 6, 10, 2 and 6; and 12 each for ShotAnimationPos.ArryX and ArryZ. Those counts have to cover the highest index the gameplay code uses. I can't fully confirm that here, so it deserves a check against the code that indexes these arrays.

For spots, point1 gets Point0 to Point9. The first five sit at z -100 and the last five at z 100, laid out over x positions 0, ±60 and ±120, so each side of five faces the other. keyRoot gets Point0 to Point15 on a 4×4 grid centred on the origin. The Find calls assume those children already exist under the roots, and they will throw a null reference otherwise. The same goes for the root indices 5, 6 and 7 carrying PointManager, AnimationPos and ShotAnimationPos. The key prefab loaded from Misc/keyObj gets a Key component. If that prefab is loaded more than once per session, adding the component again could stack duplicates, so I'll keep the call inside scene building and probably check later whether it runs only once.

A test should build each scene and check several things. Actors should have the two named bones and a collider radius of 8. The spots should sit at distinct non-origin positions, including Point0, which is meant to sit near centre x. Every curve array should have its stated length with non-null curves that evaluate to 1 at time 1. The key prefab should carry exactly one Key.